Launching the browser in "PS" (parameter start) mode fails when the optional group key is not supplied. Command lines with fewer than seven arguments crash with an index-out-of-range error, both on first launch and when forwarded to an already running instance. The second-instance hand-off also sends the raw arguments instead of the processed ones, and sizes the copied string data wrongly. PS launches should work with or without a group key, and forwarding should pass the same data the first instance would use.

Two places read the group key unconditionally: building `MainParameter` for "PS" mode and building `loArgString` in the save-info path. Both index `args[6]` with no check, so a PS command line without a group key throws. I'll pass null to `MainParameter` when `args.Length > 6` is false. In the string builder I'll append "~!" and the key only when the key exists, so the receiver doesn't see an empty trailing segment. Other branches that index the array at fixed positions also still need a look. Separately, the running-instance path calls `SecondReAction(args, handle)` even though `argParams` is what goes to `Run` in the other branch. Switching to `argParams` keeps both paths consistent.

In the `WM_COPYDATA` build, `cbData` is computed with UTF32 byte counts, but `lpData` is filled by `StringToHGlobalAnsi`. That is an ANSI buffer, so the size should come from `Encoding.Default`, plus one for the terminator. There is also an `AllocHGlobal` that is overwritten straight away and leaks, so I'll drop it. Tests should cover PS with and without a seventh argument on both paths, check that `loArgString` has no "~!" suffix when the key is missing, and check that a non-ASCII argument reaches the running instance intact.